The admin settings form calls the shared path and database helpers by names that no longer match the rest of the project. The quote screens now use one name per helper: one to tidy a folder path, one to make sure a folder is there, one to run an update statement, and one to fill a DataSet. The settings form still uses its own older names for the same jobs. I'd like this form to use the shared names everywhere, so the project agrees on one vocabulary and nobody has to work out whether two differently named helpers do different things.

In its Apply path this form relies on four helper calls. gFormatPath normalises a folder path. It is used on the image share paths, on gDATA_PATH and gNETWORK_PATH when the active paths are captured, on the remote database folder, and again before the old and new paths are compared. gCreateFolder runs on the image path with a trailing backslash, and the comment there says this makes the whole path count as a folder to create. executeSQL_Boolean runs every UPDATE and INSERT: refIP, refQuoteTemplate, refQuotePriceLabels, the FTP row and the zOptions user insert. executeSQL_DataSet does the two reads, the refIP row and the FTP lookup.

The quote form is moving to FilePathCheck, CheckPathExists and GetDataIntoDataSet. It had FixPath, CheckForPath, FillDataSet, OpenTableBySQL and an unclear hex-like method name for these same jobs. The admin form is the remaining caller with its own set of names. The fix is to point each call at the shared name: FilePathCheck for gFormatPath, CheckPathExists for gCreateFolder, GetDataAndUpdate for executeSQL_Boolean and GetDataIntoDataSet for executeSQL_DataSet. The argument lists stay as they are: the SQL string, 0, "", "", False for updates, and SQL, table name, DataSet, True for reads. So the new helpers need to accept those exact signatures. I still need to confirm that GetDataAndUpdate takes the five-argument form this form passes.

I am not adding thin wrapper methods that keep the old names and forward to the new ones. That would leave two names for each job, which is the confusion this work is meant to remove. Renaming at the call sites keeps the form in line with frmQuote.

The point I most need to check is CheckPathExists. Here the call has to create the image folder, as the comment above it says. In frmQuote the same name is used as an existence test that stops the load when it returns False. If CheckPathExists only tests and never creates, this form would silently stop creating the image folder. Before I switch the call, I need to look at the body and confirm it creates missing folders and returns success. FilePathCheck needs the same look, because the later comparison relies on both sides being formatted the same way. Trim(UCase(...)) on sDatabasePath_Remote against strNetworkPath_ACTIVE, and on sDataPath_Local, only catches "C:\Data\" against "c:\data\ " if FilePathCheck adds or keeps the trailing backslash exactly as gFormatPath did. The remote path is built as "\\" plus server, ":", port, "\" and the formatted folder, so a change in separator handling would change sDatabasePath_Remote and the copy decision.

Everything else in the surrounding code keeps its current flow. bSuccess still comes from each call, and the refIP read still gates the Rows(0) access. The FTP branch still depends only on the SELECT's return value. I am not adding, removing or reordering any statements. Any other callers of the old names in other forms probably need the same treatment, and I'll search the project before assuming the old helpers can go.

A test should use a few sample inputs, such as a folder with and without a trailing backslash and one with mixed case and padding. For each, it should check that FilePathCheck gives exactly what gFormatPath gave. It should check that CheckPathExists creates a missing folder and returns True. It should confirm that saving settings still writes the refIP, template, price label and FTP rows, and rebuilds the remote path in the "\\srv:6262\" form for the example in the comment.